In the kanban command handler, the per-request object that carries state between the command switch and its helper contexts is named as if it only dealt with attachments. In practice it holds totals filters, uploads, log export, debug data, test notifications, board template import/export, and it serves as the shared context for swimlane loading, row filtering, item moves, field lookups and subtask joins. The misleading name makes the code harder to read and review. Rename the type and the local variable so they describe what the object really is, with no change in behaviour.

Right now the command method builds one `AttachmentHandler`, sets its `Owner` to the current state, and keeps it in a local named `handler`. Many branches of the switch on `Command` then work through that object. GetBoard and GetScrumBoard wrap it in an `ElevatedContext`. GetRows and GetKanbanBoard wrap it in a `RowsFilterContext`, and the move branches wrap it in an `ItemMover`. GetTotals stores a `TotalCounter` on it and builds a `ListFieldsContext` around it. Upload, ZipLog, DeleteAttachment, GetAttachments, SendTestMessage, PostDebug, CreateBoard and ShowBoardTemplates all read or write fields on it, or pass its methods as callbacks to `CheckItemPermissionsAndRun` and `CheckListPermissionsAndRun`, and SetParent wraps it in a `JoinTaskContext`.

The problem is only the naming. The type probably began with attachment work and then kept gaining fields and methods, so "AttachmentHandler" now describes a small part of what it does. The local name `handler` makes this worse. This class is already a command handler, so a reader meets `handler.ExportLogs` or `handler.IsMatchingNotification` and has to check which handler is meant. What the object really is, is the per-command context that the switch shares with its nested helpers.

I'm calling it `CommandContext` and naming the local `commandContext`. The helper classes already expose it through a field named `Context`, so the new name fits the existing pattern. I did consider splitting the class into smaller per-feature types such as attachments, totals and board templates. That would be a real redesign, though, and it would touch every callback that relies on the delegates sharing one instance and its `Owner`. A pure rename carries almost no risk and fixes the readability problem now. A split can follow later if it proves worth it.

The type is partial, so every partial declaration must be renamed together. Otherwise the compiler sees two unrelated classes and member lookups fail. I know of at least two other files that declare parts of it. One holds `EscapeFieldXmlValue` along with `ElevatedContext`, `RowsFilterContext`, `ItemMover` and `ListFieldsContext`, whose `Context` fields are typed to the old name. The other holds `TotalCounter`, `UploadedFiles` and related fields. `JoinTaskContext` also takes the object through `Context`, so its field type needs the same update wherever it is declared. There may be more partials or references, so I'll search the whole project for the old name and for stray uses of `handler` in this method. The nested type is private, so nothing outside `KanbanCommandHandler` can refer to it, which limits how far the rename can reach.

On edge cases, none of the logic changes. The same object is created once per call, with the same `Owner`, and handed to the same delegates, so the branches keep sharing one instance. Serialized outputs such as `CreatedFileIds`, `ExportResult`, `DebugInfo`, `BoardSettings` and `BoardTemplateSource` are field values, not the type name, so JSON shapes stay the same. I should also check that nothing reflects on the nested type name, for example in logging or serializer type hints. The `_log` and `TraceLog` strings here don't mention it.

For verification, a clean build is the main check, because a missed partial or field type fails at compile time. Beyond that, existing tests for GetTotals, Upload, ZipLog, PostDebug and CreateBoard should produce the same result JSON before and after. One test should also confirm that the object passed into an `ItemMover` or `ElevatedContext` is the same instance whose fields the switch later reads.